The SubForm partial that draws the evolution, facility list and ability screens does not compile. Its class header names a base class that resolves to nothing. Its using block pulls in namespaces that the project no longer provides, such as com.google.zxing, data.tuner, game.tempauto, recording, plat, fragment, kairo.unity.ui.cache and game.advDev. The header-Y and footer-Y helpers it calls have no home either. I want this file to build against the current shared form base class, alongside the other SubForm partials, with no change to what these screens draw or where they draw it.

This file is one partial of SubForm. It holds TYPE_EVOLUTION_Draw plus the drawing code for the facility list ("设施一览") and the ability overview ("关于能力"). Today it declares SubForm as deriving from form.MyFormBase. The base class that now exists, and that the rest of the project uses, is MyFormBase in the main namespace. The other SubForm partials name it as plain MyFormBase. Partial declarations must agree on their base class, so this header has to name the main one. Since the file already has `using main;`, I write main.MyFormBase explicitly so the intent is unambiguous.

The using list is a bigger problem. Several of these namespaces refer to nothing in the current project. A using directive for a missing namespace is a compile error, not a harmless leftover. I drop only the directives that no longer resolve: com.google.zxing, data.tuner, game.tempauto, recording, plat, fragment, kairo.unity.ui.cache and game.advDev. I keep the ones whose types these draw methods clearly use, such as data, game, game.map, kairo.unity.graph and kairo.unity.form. I should still check the parts of the file I am not touching for any identifier that only one of the dropped namespaces supplied. If one exists, the build will say so, and I would add the type rather than keep a dead import.

The draw code calls GetBoxHeaderY(array[6]) and GetBoxFooterY(array[8]) to place the header line and the footer hint text. The new MyFormBase supplies both as public instance methods. GetBoxHeaderY returns boxTop - 16 and GetBoxFooterY returns boxBottom + 4. These calls now bind to the base-class members. I remove the `this.` qualifier so they read like the other inherited helpers. That is cosmetic, since instance calls resolve the same way either way. I will not add local copies of these helpers in SubForm. Duplicates would shadow the base class and drift, and GameForm also derives from MyFormBase and can share them.

For the edge cases, I check that nothing changes on screen. In the evolution screen, y is assigned from GetBoxHeaderY twice before drawing textAry_[0]. In the ability overview, y is immediately overwritten with array[6] + 10 before the loop. I leave both patterns as they are, because changing them would move text. The footer hint strings and the "继续" command placement depend only on GetBoxFooterY(array[8]), so they stay put as long as the base method keeps its current arithmetic. This only holds if no other SubForm partial defines its own GetBoxHeaderY or GetBoxFooterY that would shadow or collide with the inherited ones, and that still needs a look.

For testing, the first requirement is that the project compiles with all SubForm partials agreeing on MyFormBase. Beyond that, a small check is worth pinning down: GetBoxHeaderY(n) should equal n - 16 and GetBoxFooterY(n) should equal n + 4. That guards the layout of the evolution, facility list and ability screens. A render comparison of those three screens, before and after, would confirm that the header and footer text land at the same y.